The purse-pickup test is too lenient and slow. It retries the right-click move onto the purse and spins through long frame loops before giving up. I want it to issue one right click and fail within a clear frame budget if the garrison doesn't collect the purse. That way a real pickup regression surfaces quickly instead of being masked by retries.

Right now the test finds the purse and defines PickedUp as the purse no longer existing or carrying DelayedDestroy. It then runs a loop of up to two attempts. Each attempt waits 30 frames, re-sends MoveTo(at.xz) if the purse is still there, and steps up to 600 single frames. Only after that does it call RunUntil with a budget of 1. The retry means a first order that goes nowhere can be silently papered over, and the worst case is long.

I'll flatten this to a single attempt. It waits 30 frames, right-clicks onto the purse if it's not already taken, and then calls RunUntil(PickedUp, 600, …) so the existing message reports the failure. The money check that follows stays as it is. The test should pin down that one move order is enough for pickup within that budget and that CurrentMoney rises by at least 10. A related test's frame cap is also being tightened, from 4800 to 2400, in the same spirit.